In the UI node manager, a node whose Button has no disabled or highlighted sprite in its sprite state makes the code that sizes the node on normal/selected state changes throw a null reference. The node should still switch its image sprite and skip the resize instead of breaking navigation.

When a node goes back to normal, the current code sets its image to `defSprite`. If the node has a `Button`, it then sets `rt.sizeDelta` from `b_.spriteState.disabledSprite.rect.size` and scales it by `sizeScale`. On selection it does the same with `selectedSprite` and `highlightedSprite`. The only check is that the Button exists. Many buttons never set those sprite-state slots, so `.rect` is read on a null sprite and an exception is thrown partway through the state change.

The smallest fix is to add the relevant sprite to each existing condition: `disabledSprite` on the normal path and `highlightedSprite` on the selected path. Unity's implicit bool on Object makes that a simple null test. If the sprite is missing, the image sprite still swaps and the size stays as it was. I would rather do that than fall back to the `defSprite` or `selectedSprite` rect, because that could change the layout of nodes that were never meant to resize. A test should check that a Button with empty sprite state changes sprite without throwing and keeps its sizeDelta, and that a fully configured Button still resizes with the scale applied.